The shared helper classes are being renamed from the Sila prefix to the Velrato prefix across the project. In this part of FrmEsalHaraka, the role-group book filters still call the authorization service by its old Sila name. Once the rename is in place those calls no longer resolve and the form will not build. They need to use the new name, with unchanged behaviour.

This partial class of FrmEsalHaraka builds a groupScope string in two places. When the current user number is not 0, it adds a SheetID IN subquery over TblGroupAndSheet, limited to the GroupNo values that SilaWorkspaceAuthorizationService.RoleGroupNumbersSql returns for that user. User 0 gets no group restriction. The other partial of the same form, FrmGarmetraAmal and the asset posting module are all moving to the Velrato names: VelratoWorkspaceAuthorizationService, VelratoBranchScope, VelratoComboBoxEditDeleteSupport and others. This file has to follow, or it refers to a type that no longer exists.

I only swap the class name in both groupScope expressions and keep everything else the same. That covers the CLng conversion of OBJ.ToDec(User, Nothing), the nonzero-user check, the s. alias in the first query and the surrounding SQL. I am not adding an alias or shim for the old name, because the other callers are being updated directly. I still need to search the project for any other Sila references that remain. A clean build is the main check. A useful test is that a nonzero user still sees only the books linked to their groups, and user 0 still sees all of them.